On the organization tasks screen under Mono, editing a task (for example, renaming it) leaves the Save and Cancel buttons greyed out, so the change cannot be saved. These buttons should turn on as soon as the task is edited, and Save should then store the edit.

Right now btnSave and btnCancel have their Enabled property bound to the task's IsDirty through DataBindings, with OnPropertyChanged. Under Mono, the binding reads IsDirty again only when IsDirty itself raises PropertyChanged. The task raises PropertyChanged for the field that was edited but, as far as I can tell, not for IsDirty. So after a save or a fresh load the buttons stay disabled no matter what the user types. I'd rather not change how the task object raises its notifications, because other code probably depends on it. Instead I'll subscribe to the current task's PropertyChanged when the bindings are set up and call ReadValue on both Enabled bindings. The same teardown path that clears the bindings has to unsubscribe, guarded against a null _currentTask, or old tasks would keep pushing updates into the buttons.

The existing screen test already opens a task and shows its documents. I'll extend it. It should save so the task is clean, then set txtTask to a new title, and assert that btnSave becomes enabled. Then it clicks Save and checks that exactly one OrganizationTask row has the new Title. This pins down both the re-enable and the actual save.